RadioButtonListField and neighbouring form-field classes are full of redundant casts: `this` is cast to its own base class before the flag accessor is called, and arguments are upcast to ColumnSpecBase before being passed to store methods. The casts add noise and hide the intent. The code should read plainly, with exactly the same behaviour.

In RadioButtonListField, the constructor ORs FieldFlags.Radio into the current flags. The AllowUnisonSelection setter ORs in FieldFlags.RichText when the value is true. Both read the flags through ((PdfFormFieldBase)this).__n37c1a20fa34283d497883a95(). The class derives from PdfFormFieldBase, so the cast adds nothing as long as the call still binds to the same overload. The Items getter passes (ColumnSpecBase)items to lwx("Opt", ...). Dropping that cast is fine only if lwx has no overload that NotifyingModel would match more specifically. I still need to check the lwx and lwy overloads, and whether anything shadows the accessor, before I call these casts purely redundant.

I'm removing the casts rather than adding helper methods, because the goal is readability with no change in behaviour. The same cleanup applies in CheckListItem, ItemListControl, WidgetElement, Session, AnnotationWidget and BorderedTextField. There are no new edge cases. Tests should confirm that a new radio list has the Radio flag set alongside any flags that were already there, and that SelectedItem is null. They should also check that setting AllowUnisonSelection to true adds RichText, and that Items keeps returning the same instance stored under "Opt".